The method that adds picked-up slots to the inventory relies on compact lambda searches and a null-coalescing chain. This clashes with the explicit style the rest of the project is moving to and is harder to step through. Rewrite it in plain, explicit control flow. Behaviour must stay the same: merging into an existing slot of the same type, and choosing the first free hotbar position.

For each incoming slot, the method first looks for a slot of the same typeItems in accessiableInventory and then in inventory, using Find and ??. If it finds one, it appends the items there. Otherwise it assigns a new slotID and counts index up from 1 while any hotbar slot already has that accessibleInventoryIndex, then checks index > 6. The capturing lambdas allocate closures on every call and hide the order of the lookup. The GunHandler cleanup makes null checks explicit and braces single-line branches, and this file should follow the same style. I'll write a small FindSlot helper that returns the first match or null, and call it on the hotbar first and then on the inventory.

The free-index search has a subtle point. Exists rescans the whole list for every candidate, so a single pass would miss a taken index that sits earlier in an unsorted list. To keep the same result, my loop resets i to -1 whenever index increments, and I'll say so in a comment. A test should pin down three things: that a hotbar slot is preferred over an inventory slot of the same type, that a gap is filled (indices 1 and 3 give 2), and that taken indices in unsorted order (2, 1) still give 3.